When an automatic run stops, a plan that settles afterwards starts its scheme's hit or miss run over from one. It should carry on the run the earlier plans built. The per-scheme runs should stay with the plan list until that list is cleared, the same way the longest runs already do. Otherwise the streak figures on late plans are wrong.

Right now the reset in AutoBets with full set clears winStreakDic and loseStreakDic together with the other counters. So when a run stops and resets, the current streak per scheme is lost. A plan that settles after the stop then goes through CountAutoTimes with an empty dictionary and shows a run of one. It should show last run plus one. The longest runs, LZMax and LGMax, already survive because they count as belonging to the plans. The per-scheme runs should be treated the same way. I'll take the two dictionary clears out of the reset. I'll make the dictionaries internal and clear them in the form where PlanList, PlanViewList and LZMax/LGMax are cleared, so they still start fresh when the plans are cleared. The doc comment on the reset needs updating to match.

The test should take the last plan after the stop, make a new SCPlan with the same FNName and IsWin, and run CountAutoTimes on it. It then checks that the matching streak (WinStreak for a hit, LossStreak for a miss) equals the last plan's streak plus one.